The project does not compile. The game screen base class and several other screens mark many members as overrides, but the shared screen base class they inherit from does not declare those members, and where it does declare the back-button handler its access level differs from theirs. I want the game views and the other screens to build again against that base class, with the game-specific hooks still open to the views that customise them. The on-screen back button and the device's back key must still reach each screen's own back handling, so that navigation keeps working.

GameViewBase marks matchId, setPostGameView, setPostTourGameView, addListeners, removeListeners, saveMatch, courtLoaded, pauseGame, resumeGame, logStartMatch, getGameMode and createTennisGame as override. ViewContainer is the class it derives from, and it declares none of them. It declares only the screen lifecycle: prepare, start, stop, dispose, Update, handleBackButton, enterBackground, returnFromBackground and the background helpers. Every one of those overrides is therefore an error, because there is nothing to override. handleBackButton is a separate case. The base declares it public virtual, and GameViewBase overrides it as protected. C# does not let an override change accessibility, so that fails too.

The fix I want is to make GameViewBase the root of these game-only hooks by declaring them virtual there. The other route the code suggests is to add all of them to ViewContainer as empty virtuals. I am rejecting that. It would load every menu screen with match ids, MatchConfig and TennisGame, none of which a name or appearance screen has any use for. I also cannot just drop the modifiers. PracticeGameView already overrides saveMatch to do nothing, and GameView and PracticeGameView override handleBackButton, so the hooks have to stay virtual so subclasses can still replace them. For handleBackButton I keep override and widen it to public to match the base. The base's start subscribes backButton.OnClick to it, its stop removes it, and its Update calls it on Escape. That is how a game view passes the press on to game.handleBackButton.

The same accessibility rule applies to every subclass that overrides handleBackButton. GameView and PracticeGameView need public override. So do ChangeNameController and ChangeAppearanceSceneController, and InterstitialAdView, where the override stays empty so the back key does nothing during an ad. ChangeAppearanceSceneController and InterstitialAdView also override members the base never declares, such as modelChanged, the appearance change handlers, the ad callbacks, ready, failed and onInterstitialStatusCompleted. Those become plain public members. ChangeAppearancePanel derives from SideViewContainer, not ViewContainer. Its handler probably becomes a plain protected method, but I still need to look at what SideViewContainer declares and make sure nothing relies on dispatching through it.

There are edge cases. Any further subclass of GameViewBase that overrides matchId, pauseGame or resumeGame will now resolve correctly, but it needs a look for a mismatched access level or a stray new. The stop override in GameViewBase still calls base.stop(), and the back-button handler is unsubscribed there, so removing it is unaffected. One caveat is that OnDisable calls stop only after start has run. Callers that reach pauseGame or resumeGame from the app's background handling should be checked to confirm they call through a GameViewBase reference.

The first test is that the project compiles with no override or accessibility errors. Beyond that, a test should confirm that in a game view both the back button and Escape end up in game.handleBackButton, and that in a practice game view saveMatch still does nothing. It should check that addListeners and removeListeners stay paired across a stop and a restart. It should also check that the interstitial view still ignores the back key.